The wheel's mean contact point, which the pinion flank is synthesised to meet, is placed at the raw control parameters. These are flank chart coordinates, not axial-section coordinates. The pinion is therefore fitted at the wrong spot on the wheel flank. The point should be placed the same way as the wheel's boundary lines.

Right now MeanContactLoadConditions builds the wheel point JJD straight from parameters.FG and parameters.XG of the BJD control parameters. It then takes the curvatures from that point. But (H, V) are the wheel's flank chart coordinates, where V is the mean dedendum at the mean point. The JJD constructor probably expects axial-section coordinates. So the curvature, and the pinion synthesis after it, comes from a point that is offset from the intended mean contact point.

The wheel's boundary lines already go from chart to axial section through DAGT.TCCT and DAGT.MCCT. I'll reuse that same chain: TCCT on FG, wrap it with XG in a UZP, pass that through MCCT, and feed QOA and ROA into JJD. I'm reusing it rather than writing a local conversion so the mean point and the boundary lines cannot drift apart. Nothing else in the code needs to change. A test should check that the wheel point lies on the axial-section position that the boundary-line mapping gives for the same (H, V).